The in-game message center has no end-to-end test. Nothing checks that notifications fetched from the server land in the local notification list, or that their actions work when triggered. An "Eval" action should run the given code, and an "OpenPopup" action should open the named popup. The sender's player id should also be readable from a notification. Regressions here would reach players unnoticed, so we want a server-backed test that exercises this whole path.

The existing test class talks to a fake server through `m_pServer`, and that fake server already keeps a `Notifications` collection of JSON objects. So I can seed notifications the same way the currency test seeds state, and I need no new server plumbing. The message center path starts at `GameNotificationController.GetInstance().RequestUpdate()`. It probably asks the server for notifications and fills `NotificationManager` with `GameNotificationItem` entries. The controller looks like it can be switched off, so the test calls `SetEnabled(true)` first. It also clears the manager so that leftovers from other tests cannot change the count.

I seed two notifications. The first is an "Eval" action whose parameter sets a PlayerPrefs int, which gives me an effect I can check afterwards. The second is an "OpenPopup" action for `WebViewPopup`, and it carries a sender with id 5. The fetch is asynchronous, so I wait with `RunUntil` until `HasNotification()` is true. Then I fetch the items and assert that there are exactly two, in server order. I call `DoAction()` on each one and expect true. After that I run a couple of engine frames, because the popup opens and the eval may be applied one frame later rather than at once.

The assertions need to pin down three things. The evaluated value must be 7, `UIPopupManager.IsOpen<WebViewPopup>()` must be true, and `GetSenderPlayer().GetId()` must return 5. The last of these shows that the sender object is parsed and not dropped. The JSON needs escaped quotes inside the eval string, so I build it carefully with `JObject.Parse`. I also need the `Newtonsoft.Json.Linq` and `Solmevio.NotificationCenter` imports.